Door particles come out wrong. They never drift right: the random X and Y velocity only ever lands on -1 or 0. The number of particles per burst is also skewed and not the intended "between half and the full count". Door effects should scatter evenly in all directions and vary in size as intended.

In CreatedParticle the loop condition calls Level.rand.Next(count / 2, count) again on every pass. So the loop keeps going only while i is below a fresh random bound, and it stops as soon as one draw falls at or below i. That pulls the number of particles down and makes it hard to predict. The velocity draws use Level.rand.Next(-1, 1). Because the upper bound of Next is exclusive, they only give -1 or 0, so particles never move right or down.

I'll draw the particle total once into count before the loop and iterate against that value. For velocity I'll widen the upper bound to 2, which gives an even -1, 0 or 1 on both axes. The same two mistakes appear in other particle emitters and in the NPC speed picks, so they get the same fix. A test should check that a burst produces between count/2 and count-1 particles, and that velocities cover the range -1 to 1 inclusive.